The file-handling code in the downloader names its FileInfo variables "TestSlist" in several methods: GetLocalPicFile, SetUpImage and SetUPMaskImage. The name is unclear. It doesn't say that the object is the local file being checked and read, so anyone reading or changing these routines has to work out what it stands for. The same name is used in the download manager's file-writing helpers. I want these variables to have a name that describes what they hold, applied the same way across both classes. Behaviour must stay exactly as it is.

In GetLocalPicFile, SetUpImage and the static SetUPMaskImage, the code builds a FileInfo from the given path and stores it in a variable called TestSlist. If the file doesn't exist, the method returns null or returns early. Otherwise it opens the file for reading, allocates a byte buffer sized to the file's Length, and reads that many bytes. The bytes then go into a new Texture2D, or into the UITexture on the target object. The variable's only job is to be the local file on disk, and "TestSlist" says nothing about that.

The fix is a pure rename. I'll call it LocalFile, since every use is that local file: the Exists check, the OpenRead call and the Length lookups. It's a local variable in each method, so nothing outside the method body refers to it. I'm not extracting the repeated open-and-read block into a shared helper, even though the three copies suggest one. That would change structure, and this task is only about clarity. The same goes for the stream being left unclosed and the unchecked return value of Read. Those belong in separate work so the rename stays easy to review.

The download manager uses the same name, so it needs the same treatment: the existence check on ProgramPath plus the file name, the create-or-replace writer, and both WriteDBFileLine variants. In the writer that deletes and recreates the file, there's a second variable, TestSlist1. I'll name it NewFile, because it's the fresh FileInfo used after the delete. I should search the project for any other TestSlist uses so the naming ends up consistent everywhere.

Edge cases are limited to name collisions. I'll check that LocalFile doesn't shadow an existing field or parameter in any of these methods. LocalName is already in use but is a different identifier. For tests, existing behaviour should stay fixed: a missing path still returns null from GetLocalPicFile and leaves the texture untouched in the other two methods, and an existing image file still loads into the texture with the same bytes. A clean compile plus those checks is enough.